The startup settings code in the SmartX plug-in still carries explicit nullable casts on the purge flow and purge time conditionals. The newer C# language version makes these redundant, and the analyzer reports them. They should go so the build is warning-free and the code is easier to read. Behaviour must not change.

When building the purge settings nodes, the code currently picks either the manual purge value or null, depending on m_NeedsManualPurge. It casts the value to double? so the conditional has a common type. With target-typed conditional expressions, the declared double? type of purgeFlow and maxPurgeTime is enough for the compiler. That makes the casts noise. The result passed to CreatePropertyNode stays the same: the manual value when a manual purge is needed, otherwise null. I drop the casts rather than rewriting the assignments into if/else blocks or using default. That is the smallest change and keeps the one-line intent.

The one real risk is the language version. If the project compiles below C# 9, removing the casts breaks the build, so I need to confirm the project setting. The same redundant cast pattern probably shows up elsewhere, and I'll clean those sites in the same pass. There's no new logic to test. A clean build plus the existing startup-settings checks, with m_NeedsManualPurge both true and false, should show the nodes still get the manual values or null.